In the prize window's static show method, the local holding the WindowGetPrize component is named winGetAchieve, apparently carried over from an achievement window. The name misleads anyone reading the code. It should be named for a prize window, with no change in behaviour.

The static method loads the "WindowGetPrize" or "WindowGetPrizeTop" prefab through AssetManager.getWindowPrefab. It takes the RectTransform and the WindowGetPrize component, sets position, scale and name, calls addBack, assigns _prize, adds the window to WindowsArray and calls onShow(true). All of that is correct. Only the variable name is wrong: it says "Achieve" when the object is a prize window, so a reader might think the code is shared with, or meant for, an achievement window.

I'll rename it to winGetPrize and keep the column alignment of the surrounding declarations and assignments. This is a local rename inside one method, so nothing outside it is affected and nothing else needs to change here. The same cleanup of misleading locals (windowLvlup, param) is going on in other window classes. No test is needed beyond the code still compiling and the window still opening with the right prize.